The camera list dialog only has UI test coverage for local-file cameras. A virtual camera, which pulls frames from a TCP image server, can be added to a station, and its settings are the server IP and port. Configuring it from the list should open a settings dialog where the port can be changed, and the value should persist to that camera's setting file like other camera types do.

Today the UI test adds a LocalFile camera named DialogCam through the camera list, opens its config dialog, ticks chkLoop, confirms, and checks that DialogCam-CameraSetting.txt under CameraMgr contains the Loop tag set to 1. The VirtualCam type now needs the same path exercised. Its setting file carries Gray, IP, Port, HerFlip and VerFlip, going by the new station helper in the virtual-camera tests. So the list has to offer VirtualCam, and "配置" has to open a config form for it that writes Port back. I still need to look at how the list maps a camera type to its config form and make sure a VirtualCam form exists and saves.

Rather than add a second test, I'll widen the existing one into CameraDialogsOpenFromTheListAndSaveTheirSettings, since openCameraList already takes a sequence of dialog handlers. The test deletes both setting files first so stale content can't pass it. The virtual form is driven by finding its single NumericUpDown and setting it to 2100. Its confirm button reads "确定", not the local-file "确  定" with spaces, which I need to match exactly. The test then asserts that the Port tag with 2100 lands in DialogVirtual-CameraSetting.txt. If the form ever gets a second NumericUpDown, that lookup becomes ambiguous and needs a name filter.